When the stored counter model is older than a day, asking for it again leaves more than one counter model in the database, although only one should exist. After a refresh there should be exactly one stored model, holding the freshly loaded contracts.

Today `RecreateCounterDataModel` deletes the stale model, fetches the replacement with `GetCounterDataModel` and immediately calls `InsertCounterDataModelWithChildren` on it. The summary of `CreateOrGetCounterDataModel` says that afterwards it reloads contracts, stamps `LastChange` and inserts the model again. So the refresh path probably writes the replacement twice: once without contracts and once with them. That would explain the duplicate row and a copy with no contracts.

I am choosing to have a single place do the insert, and the caller is the right one, because only there are the contracts loaded and `LastChange` set. So I drop the insert from `RecreateCounterDataModel` and reword both comments to match. The caller's insert still needs a look to confirm it runs on every non-fresh path. A test should store a model with `LastChange` 25 hours ago and call `CreateOrGetCounterDataModel`. It should check that the result carries both expected contract ids and that the `CounterDataModel` table holds exactly one row.